The table-label validation on the document-type relation form reads and writes its record through a private property named `oi`, and that name says nothing about what it holds. The logic is subtle. A label made only of digits is read as a table id, swapped for the table's name, and then resolved back to an id. A label that names no table fails validation. An opaque accessor name makes this hard to follow and easy to get wrong. The property should get a name that says it holds the DocuTypeRelation_E2 record, with validation behaviour left exactly as it is.

Right now `validate()` calls the base validation first. If `Tablelabel` is non-empty, it strips the label down to digits with `StrKeep`. If the stripped string is as long as the original, the label was all digits. In that case it sets `Table_Id` from `str2int`, then replaces the label with `Tableid2name` truncated to the `RangeTableLabel` type. In both cases it then calls `Tablename2id` on the final label. A result of 0 sets the flag to false; otherwise the result is stored in `Table_Id`. Every one of those reads and writes goes through `this.form.oi`. The name `oi` gives no hint that this is the `DocuTypeRelation_E2` record, so the reader has to look up the property's type before any of the logic makes sense.

The fix is a pure rename. I'm calling the property `DocuTypeRelation_E2Record` and updating each use here to match. The property's declared type stays the same, and so does its getter. The TagDefinition_E2 form has the same problem with `ol`, so it gets the parallel rename to `TagDefinition_E2Record` to keep the convention consistent. I'm not restructuring `validate()` or caching the record in a local. Either would mix behaviour-adjacent edits into what should be a name-only change, and would make review harder.

The property is private, so its users should all be inside the form. Even so, I still need to search for any remaining `oi` or `ol` references, including in other nested classes, before building. Tests should pin down the behaviour that must not change. An empty label passes whatever the base result is and leaves `Table_Id` alone. A numeric label that maps to a real table ends up holding that table's name and id. An unknown name makes validation return false.